When a data reload fails in the base form, nothing happens on screen. FRefreshControlData and FRefreshDataSet both catch every exception and discard it. The user sees a stale or half-populated form with no indication that loading failed, and support has no record of the cause. Failures in these two paths should be reported to the user as errors and written to the client log, so problems can be diagnosed.

FRefreshControlData runs a chain of steps: FFilterStr, a reset of the BindingSource filter to 1=1, copying PMasterSelectString into PMasterSQLStr, FRunMasterDetailDS, FFillControlData, FSetOptCtrlStatus for browse mode, then FAftFillControlData. FRefreshDataSet runs only the first part of that chain, up to the query. Each wraps its work in try with an empty catch (Exception). Any failure, such as a bad filter string from an override or a database error in FRunMasterDetailDS, stops the chain without a trace. The form then sits in an inconsistent state, and nobody knows why.

I keep the try/catch structure and the early stop on failure, because later steps depend on earlier ones. Rethrowing could crash callers that rely on the swallowing behaviour. Instead I give each catch the exception variable, show an error through FMyMessageBox with MyTipType.ttError, and log through FWriteClientLog. The text differs per method: "加载数据失败!" for the full reload and "刷新数据失败!" for the dataset refresh. The log entry includes ex.ToString() and the method name in brackets, so stack traces can be told apart. The comments above each method say "silently stops" and "swallows", so those need updating too. A test should force FFilterStr or FRunMasterDetailDS to throw. It should check that one error message is shown, that a log entry with that method's name is written, and that FAftFillControlData does not run. It is probably worth checking whether any callers already show their own message after these methods, to avoid duplicate prompts.